The automatic gate self-check reads awkwardly. Every time it reads or moves the player, it casts Game1.player to Character first, though Farmer already exposes Tile and Position directly. It also scales tile coordinates to pixels with a bare 64f, where the game already has a named tile-size value. This is cleanup only, part of a wider tidy-up of the validation code. The validation must behave exactly as it does now. It should still place, open, schedule, reopen and close the test gate the same way, and it must still restore the player's position and the gate delay afterwards.

ValidateAutomaticGate builds a temporary gate next to the player and then moves the farmer around it. It first puts the farmer one tile west of the gate, then on an open tile found by FindValidationTile, and calls AutoGateMechanic after each move. From this it records whether the gate opens, whether a close is queued in pendingCloses, whether that close is cancelled when the farmer comes back, and whether the gate reopens. Each time it reads or writes the player's Tile or Position it casts through (Character), and each tile-to-pixel step multiplies by 64f. The casts do nothing, because Farmer inherits those members from Character. The literal 64f hides what the number stands for.

I'll drop the casts and use Game1.tileSize in place of 64f. Game1.tileSize is an int, and Vector2 times a float still accepts it through implicit conversion. Its value is 64, so the positions stay the same. I considered keeping a local pixel constant, but the game's own value says the same thing and keeps this code in step with other pixel math. I'm leaving the control flow alone. That covers the try/finally that puts back originalFarmerPosition and originalGateDelay and removes the posts and gate, the GateDelay values of 0 and 1000, and the direct CloseGate call. This is only a readability pass, not a behaviour change.

Nothing else in this method needs to change. Other validation code that calls into this one through "ValidateOpenAndClose" is probably being tidied in a similar way, and it should still return the same result. The test to check is the existing open/close validation. It should still pass, and afterwards the player should be back at the starting position with the original gate delay, just as before.